Enemy weapons built from battle data keep their base HP as current HP even though their max HP is overridden from the server's enemy weapon info. They can start a battle with a mismatched health value. Enemy weapons should start at full overridden HP.

When an enemy weapon is built, the code looks up its WeaponInfo from the battle response cache. It creates PlayerWeapons from the base WeaponData and then overrides Rarity, MaxHP and Armor from the enemy info. The existing comment admits the flaw: CurrentHP was set from the base MaxHP at creation and is never touched again. So if the server gives an HP different from the base, the weapon starts either above its max or below full health.

The simplest fix is to set CurrentHP to enemyWeaponInfo.HP right beside the MaxHP override. I'll also fix the comment so it no longer says the value isn't updated. I'm not changing the MaxHP setter to sync CurrentHP, because that setter probably runs in other places, such as upgrades or buffs mid-battle, where resetting health would be wrong. That still needs a look. A test should build an enemy weapon whose server HP differs from the base and check that CurrentHP equals MaxHP equals that HP.